In UIManager, every scene transition spells out the full UnityEngine.SceneManagement.SceneManager path. That includes going back to stage select, going to the title screen, reloading the current scene after the next stage is saved, and reloading before the more-apps screen. The repetition makes these handlers long and harder to read. I want them to use the short SceneManager name, with the same scenes loaded as today.

Right now every navigation handler in UIManager calls the scene manager through its fully qualified name. The next-stage path loads "StageSelect" when M.StageNo is 31. Otherwise it saves StageNo and DisplaySize to PlayerPrefs and reloads the active scene by name. StageSelect() loads "StageSelect", TitleScene() loads "Title", and OnMoreScene ends by reloading the active scene. Nothing is broken. The full path is just noise repeated in every handler, and reloading the active scene repeats it twice on one line. The fix is to import UnityEngine.SceneManagement at the top of the file and call SceneManager directly. Another option is a small helper method that wraps LoadScene. I'm not doing that, because these are one-line calls and a wrapper would hide nothing useful.

There is one risk with the using directive. If the project has its own class named SceneManager, or one is visible in this file's namespace, the short name could resolve to that class or become ambiguous, so I still need to check that. I'm leaving the scene name strings, the PlayerPrefs writes, and the Time.timeScale and AudioController.Play calls alone. Since behaviour shouldn't change, the check is that the project compiles. After that, each button should still land on the same scene: stage select, title, reload after stage 30, and the stage 31 redirect.